The voice-selection dialog opened from the command line still points at the form's old name, and that form now goes by a different one. The shared application record also lacks the app's name and version, and there is no app-wide setting for drawing access-key underlines.

Today the startup module keeps an application record in the MyApps structure: email, main title, exe file, path and message-box title. When the command argument is "215C16F7337A4F609D5B36E09D06A915_01", it uses FindWindowEx to look for a window titled "Select Voice" with a fixed WindowsForms class name. If none is found, it calls LoadTTS and ShowDialog on the FormSelectVoice default instance, then ends. The voice form is being renamed to SelectVoice, so this call has to follow the rename or it will not compile. I only change the reference and keep the VB default-instance style and the find-then-show guard. The hard-coded window class string stays as it is, though it probably still needs a look if the form's class changes.

I also add name and version fields to MyApps so other code can read them from one place. Alongside that goes a module-level Boolean for access-key underlines, which starts as False until something sets it. The language module is dropping many strings at the same time, such as the update URL, the TTS default voice names, the assembly text, ads and installer captions. I still need to check that nothing in this module reads them. A test should show that the dialog opens once when no "Select Voice" window exists, and that a second launch just exits.